The code comments across the enums and setting names still cite "Ruling 3" (and, in one place, "Ruling 4") and "next free" numbering notes. Those are internal bookkeeping that means nothing to someone reading the source. The comments should explain only what each member is for.

In this settings enum, two comments carry bookkeeping tags. The note on the chart settings panel's aliases (CrosshairsStatus, SightLinePen and the others) ends with "Ruling 3: aliases". The note on the K-line source combo box values (LinearLine, AreaLine, BaseLine from 79) ends with "next free". Neither tag says anything about behaviour. They point at a numbering or aliasing policy that a reader of the code cannot look up, so they only add noise. The same tags appear in many other enums and constant holders, so I am cleaning them out everywhere at once, not file by file.

The edit touches comments only. Member names, explicit values such as 77–81, and alias assignments all stay as they are, so no behaviour or serialized value can change. I keep the useful words. In the panel comment the parenthetical becomes just "(aliases)", because that still tells the reader those names share a value. The K-line note loses only its trailing tag. No test is needed beyond a normal build. A project-wide search for "Ruling" afterwards should confirm that nothing is left.